Combining filter conditions with AND or OR gives wrong results. Each condition is joined with itself instead of with the next condition, so a filter such as "A AND B" ignores B. This affects both the nested sub-item conditions and the top-level filter list. Also, an exception caught in the method near the start of the class is only logged and then swallowed, so callers never learn that it failed. Combined filters should evaluate correctly, and that failure should reach the caller.

In the filter evaluation, when a condition's Vergleich is "AND" or "OR", the code combines bResult with objFilter[i].Result at the top level, and with SubItems[k].Result for sub-items. That is the current element's own result, which already went into bResult. So the operator never pulls in its right-hand operand. The fix is to read the following element, i + 1 and k + 1. At the top level I also increment i after combining, so the consumed right-hand filter isn't processed again as a left operand. I still need to check that the enclosing loop bounds can't make i + 1 or k + 1 run past the end when the last element carries a Vergleich. I also need to confirm whether the sub-item loop advances k correctly without an explicit skip, or whether it needs the same increment.

Separately, the catch block near the top passes the exception to ErrorF.Show and then carries on. Adding a bare throw after the logging keeps the debug output and rethrows with the original stack, so callers now see the failure. Those callers may need a look to check how they handle it.

Tests should pin down that true AND false gives false, that false OR true gives true, and the same two cases with a chain of three conditions.